The test scene that the game harness builds has a ship, a border and the explosion, but no enemies. Every stage letter that the field generator maps to an object slot therefore has nothing to place: the cannons, sniper, streamer, peekaboo, sprinkler, launcher, back cannon, hazard and the boss parts. Stages that use those letters cannot be played under test. I want each letter, and its ceiling variant, to produce a working enemy with its proper life, firing interval, collision type and explosion. That lets tests cover enemy fire, damage, destruction and the boss fight. Small and oddly sized boxes should also appear correctly in the text screen.

Today the scene setup builds a few prefabs by hand: Explosion, Block, Outside, DeploySound, Ship and PerfMonitor. Each is created, filled in through the reflection helper that gives GUIStyle, Texture2D and AudioClip fields blank placeholders, and then pushed onto a local list so that Engine.MakePrefab takes it out of the scene at the end. The only explosion wiring is a manual assignment on the ship's motor. The field's itsFieldObject array is never filled. As a result, every enemy letter in a stage row spawns nothing, which is why no enemy or boss behaviour can be tested.

There are about twenty enemy prefabs, so repeating the create, add and register steps for each one would be error-prone. I'll move the prefab list to a static and add a small Prefab helper that names and registers an object in one call. The Add helper needs a Type-based form, because enemies are described as a list of script types. The generic form can simply call the Type-based one. In the same reflection loop, any field named itsExplosion gets the plain explosion. That covers the ship and every enemy motor or action without a line per type, so the ship's manual assignment goes away. GUIStyles also get the field name, which makes them easier to tell apart when debugging.

An Enemy helper adds the shared pieces: a BoxCollider, CollisionActionA with its collision type, and CollisionActionB. It then adds each script, setting itsMaxLife and itsInterval by reflection when those fields exist. The interval is set only when it is a float, because BossShellGunner takes an array, and I set that array directly to 2, 3 and 3. Most letters use two adjacent slots, the second being the ceiling version. A Slots helper builds the prefab twice and turns the second one 180° about z. Launcher at slot 16 fills only that slot. BackCannon at 18 faces backwards through a 180° turn about y. Slot 20 is a box-less hazard carrying CollisionActionX. The boss parts use slots 44 through 51.

A few edge cases need care. Sprinkler plankton start inside the sprinkler's box, so the sprinkler gets collision type 2, a flier that the plankton ignore, rather than 3. BossShield gets type 0. The boss kernel needs the shell prefab, a bigger BossExplosion with a ResuscitationController that spawns the plain explosion after 0.5 s, and two face-plane children, with the second one's renderer disabled. The Launcher needs three mayfly prefabs, and each must itself be registered so that it leaves the scene.

The text screen also needs changing. It currently scans a fixed window of cells around the centre and marks a cell when bounds.Contains holds at the integer point. A 0.3-wide plankton box or a 0.4-wide mayfly box that sits off a grid point never shows up. I'll instead walk each collider's bounds, rounding min+0.49 and max−0.49. A small box then still marks its nearest cell only when its centre lies within about 0.16 (plankton) or 0.21 (mayfly) of that cell, and a large one does not spill into neighbouring cells. Colliders whose z range does not include 0 are skipped. The cell map is probably keyed by position, so marks outside the window should be harmless, but I'll still check that the printing loop only reads the window.

Tests should pin down a few behaviours. Each cannon should fire its burst count and then stay silent for its interval. Aimed guns should hit only a craft that is in range. Contact should cost damage. Each letter's enemy should survive until its life runs out, and then explode. The boss should wake from the first broken shield only, drop its kernel when the shell dies, and clear the stage.